When the office sets a manual unit price on a weighing ticket, the scale operator can no longer finish that ticket. Any save by the operator, including just entering the second weight, is rejected with "birim fiyatı değiştiremez". The operator should still be blocked from changing the price. The office's price should stay on the completed ticket.

Today the price block in Ocb throws "Kantar operatörü birim fiyatı değiştiremez." whenever `elle` is above zero and the role is kantarci. `elle` is the manual price in effect on the ticket. Once the office has stored `elle_fiyat`, the value carries into every later save. So the operator's exit weighing hits the same error even though they never touched the price. The rule should reject only a real change. I compare against `eski?["elle_fiyat"]` with `Ayni`, the same check the code already uses to decide whether to add `fis_duzeltme`. That leaves the rest of the branch alone: `birim_fiyat` still comes from `elle`, `fiyat_kaynagi` stays "elle", and no correction flag is added when nothing changed. I prefer this to dropping the role check or clearing `elle_fiyat` on operator saves. Either of those would lose the office's decision or let the operator rewrite it.

The test needs these steps. The operator opens the entry. The office sets 255. The operator is refused when trying 260. The operator then records the second weight. The ticket should end up tamamlandi, with fiyat_kaynagi elle and birim_fiyat 255.